In the level screen, the goal icon (imgIcon) is switched on unconditionally for levels 5 and 9, unlike the other level cases. Its visibility should follow the same rules as every other level, so that these two levels do not show an icon that is not wanted.

The switch in LevelScreen sets the sprites and the finish text for each level case. Cases 5 and 9 also call imgIcon.gameObject.SetActive(true) before assigning the sprite, so they force the icon on no matter what its state was before. Case 8, for example, only assigns the sprite "Icon/no-angry" and does not touch the active state. That makes 5 and 9 the odd ones out and probably explains why the icon appears on those screens when it should not. I'll drop the forced activation in those two cases and leave the sprite, imgFinish and finish.text assignments as they are.

I'm not going to add an explicit SetActive(false) here, because that would only hard-code the opposite state. Visibility should come from wherever the icon's state is managed for the other levels, and I still need to check where that is and that it does enable the icon when a level really needs it. A test should open levels 5 and 9 and confirm that the icon's active state matches the comparable levels, while the sprites and the CUS_NUM text remain correct.